The encoder and basic-edit coclass wrappers in WMEncoderLib expose their methods and properties, but .NET code has no way to subscribe to what the COM objects report. State changes, errors, archive and indexer progress, client connects and disconnects, and the credentials prompt all stay unseen. An application driving an encode or trim job then has to poll RunState and similar properties, or it misses failures altogether. Callers want to attach ordinary C# handlers to these notifications on both classes, under the names the type library uses (OnError, OnStateChange and so on).

At present the two classes in this file end with extern methods: the basic-edit class ends with GetStream and the encoder class ends with Flush. Neither declares any events. The source interfaces _IWMEncoderEvents and _IWMEncBasicEditEvents, with their dispids and delegate types, are being defined in a separate file. The basic-edit wrapper in the other file is also gaining its properties and its OnError/OnStateChange events. Without matching event members here, the coclasses do not present the _Event surface that subscribers bind to.

I am declaring the events as public virtual extern, in the same style as the existing extern members. The runtime routes add_ and remove_ through the ComEventInterface provider to the connection point, so I don't write a hand-made Advise/Unadvise path in each class. That keeps one mechanism, the provider in EventSinkHelpers.cs, in charge of sinks. I need to check that each class lists the matching _Event interface among the interfaces it implements. Otherwise these externs bind to nothing. The event names must match the source interface members exactly: eleven events on the encoder and two on basic edit. OnError and OnStateChange appear on both and use different delegate types, so each class must name its own delegate.

OnAcquireCredentials passes its arguments by ref, so a handler must be able to write the username, password and flags back. A test should attach a handler for each event on both classes and check that attaching and removing do not throw. It should also raise OnStateChange on a real encoder start or stop and confirm the handler fires with the expected state value.